The test helper for running the app can read pages and logs, but it cannot look inside the app's databases after a run. Tests need to check that the working database drops non-public properties while the copy still keeps them. Without this, the data-loading step goes unchecked.

The AppRun helper already creates an app folder, sets ini values, runs the program and reads pages and logs. There is nothing yet for querying the databases under B_db. The data tests need to count rows in B_取扱物件 where HP公開=0, once in B8ProDBWorkHp.mdb, where the count should be 0, and once in B8ProDBCopyHp.mdb, where it should be non-zero. The files carry an .mdb name, but the tests treat them as SQLite, so I will shell out to the sqlite3 command-line tool. That avoids adding a database provider to the test project.

I pass the database path and the query as two quoted arguments. I read stdout as UTF-8 because of the Japanese table and column names, then trim the output so a single count compares cleanly with "0". Stdout has to be read to the end before WaitForExit to avoid a deadlock on a full pipe. One limitation: a query containing a double quote would break the quoting, and the current queries avoid that.